Cursor callers ask for "selected features only" in several inconsistent ways, and some "selected data" paths probably do not restrict to the selection at all. Group editing and other tools should reliably process exactly the user's selection when asked to, and all features otherwise.

In group editing, when `areChangedItemsAmongSelectedFeatures` is true, the code opens an update cursor on `Element.ESRIFeatureLayer` with `CursorOptions.UseSelection`. Otherwise it opens one on the feature class. Across the project, callers express the same intent with different members: `UseSelection`, `SelectionOnly`, `AllowSelectedSetOnly`, `ApplyUserSelectiveEditMode`, and even `RecycleFeatureBuffer` in one catchment assigner's `SelectedData` branch. That last one looks unrelated to selection, so that branch probably walks every feature. The cause is an options set with too many overlapping names, which leaves callers guessing. I'd rather collapse this into one explicit selected/all pair than keep the old names as aliases, because aliases would keep the ambiguity alive.

This touches every `MakeSearchCursor` and `MakeUpdateCursor` caller, including the one that passes `CursorOptions.None` in its non-selection branch, and it means changing how the cursor factory reads the options, which I still need to check. A test should confirm two things. A layer cursor asked for the selected set returns only the selected rows. The feature-class branch still returns all rows.